The IO toolbar in this form's designer code has a separator button named plotToolBarButton18. It sits between the Save and Print buttons. Every other button on that toolbar has a descriptive io-prefixed name, so this one is hard to read and maintain. It looks like a numbered leftover, and its Name property carries the same meaningless string. I want the separator to have a descriptive name that matches the io naming convention. The toolbar should look and behave exactly as it does now. A sibling form has the same problem and should be tidied in the same way.

Right now the form declares a PlotToolBarButton field called plotToolBarButton18. It is created alongside the other toolbar buttons and placed third in the AddRange array, between ioToolBarSave and ioToolBarPrint. Inside a LoadingBegin/LoadingEnd block it gets Command set to PlotToolBarCommandStyle.None, Enabled set to false, Name set to "plotToolBarButton18" and Style set to ToolBarButtonStyle.Separator. So it is only a visual divider, but its name says nothing about that, unlike ioToolBarCopy, ioToolBarSave, ioToolBarPrint and ioToolBarPreview.

This form has only one separator, so I'll rename it ioToolBarSeparator with no number. In the other form, which has three separators, I'll use ioToolBarSeparator1 through 3 so each stays distinct. The rename has to reach every place the old name appears: the field declaration, the construction and its comment header, the AddRange entry, the property block and its comment, and the Name string. I'm changing the Name literal too, so the runtime name matches the field. I'm not leaving the old string behind for compatibility. That is only worth it if something looks the button up by name, and I should search the project for "plotToolBarButton18" to be sure nothing does. I could drop the field and build the separator inline, but that would break with the designer-style layout the rest of the form follows.

Nothing about behaviour should change. The button order in AddRange, the Separator style, the disabled state and the None command all stay the same. A check should confirm that the toolbar still shows Copy, Save, a separator, Print and Preview in that order, and that the separator's Name now reads "ioToolBarSeparator". It should also confirm the project builds with no remaining references to the old field name.